When several game tests run in one process, a test that starts the game after another one still sees the character, loot, weapon, NPC, skill, enemy and artifact data loaded by the earlier run. It never reads its own save. Each test's game start should load fresh data so tests stay independent.

Right now ResetEngine calls EngineLoop.Reset and clears the cached screens in UIManager and LoaderPoolManager. The managers CharacterManager, LootManager, WeaponManager, NpcManager, SkillManager and EnemyManager, plus ArtifactObserver, probably keep their loaded data in static lists. They fill those lists once per run, so after the first test they are never loaded again. The later tests therefore use stale state from an earlier save. SkillManager also keeps CurSkill1Id and CurSkill2Id, which are value types and would carry over.

I could write one clear line per field, but there are many static fields across seven types and new ones would be missed. Instead I use reflection to set every static field that is a reference type, not const and not readonly, to null. Value types and readonly fields stay as they are. Nulling works only if the managers treat null as "not loaded yet" and reload; that still needs checking. The two skill ids need their own reset to -1, which I assume means no skill. A test should start the game from one save, then start it from a different save, and check that the second run sees the second save's data.